The constant on AgentOptions that holds the configuration section name ("Agent") is called Position. That name doesn't say what it is, so readers of the Program startup binding and the enroll CLI have to look it up. It should have a clear, self-describing name, and the section it points at must not change.

Right now Program binds AgentOptions from builder.Configuration.GetSection(AgentOptions.Position), then validates that ApiBaseUrl is an absolute http or https URI, with ValidateOnStart failing the host at startup. EnrollCli does the same lookup through Configure<AgentOptions>. The constant's own doc comment already calls it the section name that Program binds from, so Position is just a misleading label. I'm renaming it to SectionName, which matches what the comment says. The value stays "Agent", so the configuration keys the installer writes and the existing appsettings files still resolve the same way.

I'll keep this a pure rename and won't add an alias or an [Obsolete] Position. Both callers live in this codebase and move over with it. Any other reference to Position still needs a search, because a leftover reference would break the build. A test should pin down that SectionName equals "Agent" and that binding from that section fills in ApiBaseUrl, while an empty value still fails validation.